The apple tree scene tracks the picked-apple count twice: one counter for apples taken from the tree and another for apples put in the basket. Both always hold the same value, so the duplicate is clutter that could drift out of step later. Keep a single count, with the basket button and reset behaving exactly as they do now.

When a Tree_Apple is picked, the handler shows Baguni_Apple[AppleNum] and then increments both AppleNum and BaguniNum in the same branch. Baguni_Init sets both back to zero. As far as I can tell, BaguniNum's only other use is the check in Btn_baguni, which runs the basket sound and the iTween moves when it equals 3. Since the two counters start together, grow together and reset together, they always match. The second one adds nothing, and its comment describes it as counting basket apples as if that were a separate thing. I will make Btn_baguni compare AppleNum against 3 and drop BaguniNum completely: its field, its increment and its reset. I will fold the note about the comparison into the existing comment on AppleNum. I still need to confirm nothing else in the class reads or writes BaguniNum.

Behaviour should not change. AppleNum still only counts Tree_Apple picks. The existing comment's bound still applies: three or fewer picks before a reset keep the index within Baguni_Apple. A test should check three things. Picking three apples lets the basket button fire. Picking fewer than three leaves it inactive. After Baguni_Init, the count starts again from zero.